Many names in the app come from some other domain and do not describe what they hold or do. In the authentication service, the downloaded user records sit in a property called AcquaintanceList, and the per-record username check is a boolean called Acquaintance. Across the view models, data-loading methods are called GetConferencesAsync or GetRemoteConferencesAsync, and cache callbacks name their results "breaches". This misleads anyone reading or debugging login and loading. Rename these to neutral, accurate names across the project without changing how anything behaves.

In the authentication service, the login method calls GetuserlistAsync. That method fills AcquaintanceList from the "api/CompanyAdmin/Search" endpoint through GenericRestClient. The login method then walks the list by index and compares each UserName case-insensitively and each Password ordinally. On a match it copies the credentials and UserId into the settings fields. The logic is sound, but "Acquaintance" says nothing about a user master record. Nothing in the app deals with acquaintances, conferences or breaches, so I read these as leftover names that no longer fit. I'll call the property UserList, since it holds UsermasterModels, and the local flag nameMatches, which says what the comparison tests.

This is a pure rename. The loop bounds, the two comparison modes and the non-short-circuit `&` stay as they are. UserList is public, so I need to search the project for other readers of AcquaintanceList before I remove the old name. The view models get the same treatment. GetConferencesAsync becomes LoadDataAsync, GetRemoteConferencesAsync becomes LoadRemoteDataAsync, and the Subscribe lambda parameter becomes latest. I'll check every call site, including the one that passes the method group to BlobCache.LocalMachine.GetAndFetchLatest. I also need to update the comments that mention the old method names, so they don't point at methods that no longer exist. Some of these methods are public, so any caller elsewhere has to follow.

Behaviour stays the same by design, so no new test logic is needed. An existing or simple test should confirm two things. A username that differs only in case still logs in. A password that differs in case does not. Beyond that, a clean build covers the rename.